When the updater is started with a working directory other than its own folder, the self-replacement step that swaps the old and new updater executables fails or looks in the wrong place. Renaming should always target the executables beside the running program.

Right now, when the process name matches Update_, the code calls Computer.FileSystem.RenameFile with the bare names "Update.exe" and "Update_.exe". Those resolve against the current working directory. The File.Exists check that follows, and presumably the delete, use Application.StartupPath + "/Update_D.exe". The two steps only line up when the working directory happens to be the startup folder. If the updater is launched from elsewhere, for example by another process with a different cwd, the renames throw or miss the files while the cleanup looks in the install folder.

I'll prefix both source paths with Application.StartupPath, using the same "/" joining the existing check uses so it stays consistent. The new names stay bare because RenameFile takes a plain file name for its second argument, not a path. A test should launch the updater from another directory and confirm that Update.exe in the startup folder gets replaced and Update_D.exe is cleaned up. Other relative file references in this file probably deserve a look too.